The "more games" button script is hard to read. Its tween calls wrap their arguments in explicit object arrays. Its string joins build throwaway string arrays and pass them to string.Concat. Its variables have meaningless names like str, strArrays and strArrays1. A related cleanup is happening in other scripts, and this one should match it, so a maintainer can see at a glance how the promoted game name is recorded and how the badge is chosen. The behaviour must stay exactly the same: the same tweens, the same PlayerPrefs keys and values, and the same badge images for the same name counts.

Start reads PlayerPrefs "newgamename" into a variable called str. It checks with IndexOf that LoadXML.newgamename appears in neither "oldgames" nor that string. If the name is missing from both, it appends an underscore and the name. To do that, it builds a three-element string array (strArrays) and hands it to string.Concat. It then re-reads the key, builds a one-character array for '_', and splits into strArrays1. The length of strArrays1 picks a badge: m for one part or fewer, m1 through m4 for two to five parts, and m5 for six or more. The click handler concatenates "oldgames", "_" and "newgamename" through another array, then resets "newgamename" to "newgms".

Nothing here is broken. The problem is readability. The array wrappers add noise around a plain three-way join and a single-character split. The names str and strArrays1 say nothing about what the strings hold.

My plan is to replace each concatenation array with the + operator. I'll use Split('_') directly, since Split takes a params char array and a single char gives the same result. For iTween.Hash, I'll pass the key/value pairs directly instead of wrapping them in new object[]. Hash takes a params object array, so the values arrive in the same order either way. I'll rename str to newgames and strArrays1 to names, so the length checks read as "how many names". This matches the other scripts in the same cleanup, which drop object-array wrappers around iTween.Hash and replace string.Concat(string.Empty, x) with "" + x. I considered a switch or a lookup keyed on names.Length in place of the if/else chain. That would be a logic restructure rather than a cosmetic one, and it risks changing the boundary cases, so I'm leaving the chain as it is.

Edge cases deserve care so I don't accidentally change them. IndexOf is a substring test, so a name contained inside a longer stored name still counts as present. That stays as it is, and the comment already says so. An empty stored string splits into one element, and "newgms_a_b" splits into three and shows m2. Both behave the same after the rewrite. The + operator treats a null operand as empty, just as string.Concat does. PlayerPrefs.GetString probably returns an empty string, not null, for a missing key, but the result would be the same either way. The delay values 0.1 and 0.2 and the onComplete target of RequestToLoadLevel stay unchanged.

Nothing outside this script needs editing for this step. The same pattern is being cleaned up in the other scripts in parallel. The rest of this class beyond these methods (count handling and RequestToLoadLevel) keeps its current form.

For verification, a check should pin down three things. Starting from "newgms" with an unseen name, "newgamename" should become "newgms_" followed by the name. Each part count from one to six should pick m, m1, m2, m3, m4 and m5 respectively. After a click, "oldgames" should gain an underscore plus the previous "newgamename" value, and the badge should reset to m. Checking that both scale tweens still fire with the same parameters confirms the Hash argument change left iTween's input untouched.